The food code, like the rest of the Arsenal mod, has accumulated noise. There are unused `using` directives. Type names are fully qualified even where the namespace is already imported. The local holding the `mc_eat` clips is called `burps`, although those are bite sounds and a separate burp clip plays afterwards. I want this tidied up so the file reads clearly, with no change at all to how eating, throwing or sparkles behave in game.

This file has a `using System;` that nothing seems to need. The file picks the random clip index with the fully qualified `UnityEngine.Random.Range`, so probably nothing depends on System. It also spells out `WeaponFramework.WeaponBehaviour` and `UnityEngine.MonoBehaviour` for `FoodBehaviour`, `FoodPickup`, `Sparkle` and `Sparkle.Runner`, although `UnityEngine` is imported. I should confirm that a `using WeaponFramework;` sits in the header here, as it does in sibling files, before shortening the base class. The eat-sound local is named `burps`, but it holds the `mc_eat` set. The actual burp is the separate `Private.Sound("mc_burp")` clip played next, so I'm renaming the local to `bites` to stop the two being confused.

I'm keeping `UnityEngine.Random.Range` qualified rather than shortening it. Even with System gone, leaving it qualified avoids any ambiguity if another import ever brings in a `Random`. The `Range(0, Length)` call stays as it is, so every index remains reachable. The same sweep applies to the bow, double barrel, gatling laser and grappling hook files. There, `this.` prefixes and redundant namespace qualifiers go, and short locals like `f`, `bs` and `draw` get clearer names. Nothing should change at runtime. The check is that the project still compiles without the removed imports, with no name collisions. After that, a quick in-game eat should still play a bite sound followed by the burp, exactly as before.